A gib whose sprite is missing (null) crashes the game as soon as it updates or draws. Without a sprite it should draw nothing and be treated as finished, and it should not take the level down with it.

Right now the gib's update reads `sprite.isPlaying` and then `sprite.HasAnimation("death_loop")` with no null check. Both `draw` and `drawNormal` call straight into the sprite. So any gib whose sprite never got set, probably because the sprite sheet failed to load or a spawner passed nothing, throws a NullReferenceException the first time it is touched. I could refuse to build such a gib at all, but the sprite is assigned elsewhere and I'd rather keep this class robust on its own.

So the plan is this. In update, a null sprite counts as "not playing". The death_loop branch only runs when there is a sprite. Otherwise the code goes down the existing not-playing path, the same one a finished non-looping gib takes. I still need to check that path does nothing else that touches the sprite. Both draw methods simply skip when the sprite is null. A test should build a gib with a null sprite and confirm that update, draw and drawNormal all run without throwing.